The adopted-cat scenario test checks only the unhappiness score and state each night. It never checks the icon shown over the cat. A wrong or missing sprite for an unhappy signal would go unnoticed. It should also confirm that the icon is hidden once a signal has been seen.

Right now the catadopt run prints the schedule, the unhappiness score and the GiveUpCatManager state for nights 1 to 3. The only assertions on the signal check night 3's SuggestGiveUp line and night 4's SecondUnhappySignal line. Nothing exercises UnhappySignalPlayer, so which sprite its _signalSpriteRenderer shows, and whether it is enabled, is untested. Its comment also says "other than None" where it means Happy, which I will correct. The scenario setup needs an UnhappySignal object built inactive, its renderer and the three sprite fields assigned, and then activated. Each sprite gets a name, so the output can print the sprite's name, or "hidden" when the renderer is disabled.

I call ShowCatStateSignal each night before printing. The test then asserts that night 2 shows FirstUnhappySignal with firstUnhappySignalSprite and that night 3 shows SuggestGiveUp with suggestGiveUpSprite. The signals output should gain the icon state after the signal is seen, so I assert that "SuggestGiveUp (seen); icon hidden" appears. The scenario header comment also says friendship is reset on adoption, while the test expects friendship level 3. I'll correct that wording to "friendship up".